The dialogue board misbehaves when it is ended and started again. After a restart, one tap on the next button advances the script several lines, which can run straight to the cutscene end. The appear sound also plays even when the board is not visible. A restarted board should move one step per tap and play the pop-in sound only when it actually shows.

StartScene adds both OnBtnSkip and OnBtnNext to their buttons every time it runs. EndScene removes only the skip listener. So each end-and-start cycle leaves one more OnBtnNext attached to btnTestNext, and one tap calls it several times. The comment there already admits this stacking. The fix is to make EndScene remove OnBtnNext too, so the adds and removes stay balanced. I could guard the AddListener in StartScene instead, but removing in EndScene mirrors what already happens for skip. Separately, OnSlideStart calls Invoke("PlayAppearSound", _characterDelay) before it checks isVisible. I'm moving that call inside the isVisible branch, so a hidden board stays silent. The delay still matches the character slide.

The test should boot to the lobby and call EndScene then StartScene(false) on the board. After that it picks an icon, confirms, waits for script text, and taps btnTestNext once. It should then assert that exactly the next line shows and that no CUTSCENE_END for cutscene 101 has been logged.